While the background generator is filling the puzzle library, any puzzles an import tool writes into the level files are lost. The generator keeps its own in-memory copy of each level and writes that copy back, replacing whatever was put on disk in the meantime. Puzzles written by other tools must survive both while generation is running and after it stops. The generator should add its new puzzles alongside them, not overwrite them.

The generator thread holds one library object per level in arrSL. When it produces a puzzle, it calls insertSudoku on the matching level, or on the last level when iLogLvl is past the end of the array. In the branch where no harder level is found, it inserts into arrSL[0]. At the end of a pass it calls arrSL[lvl].Save(). Nothing refreshes these objects from disk between passes. So if another process writes lvl1.xml through lvl5.xml while the thread runs, the next insert and Save write the stale in-memory list over the new file, and the imported puzzles vanish.

My fix is to call Reload on the target library just before each insertSudoku and just before the Save. That way the thread always starts from what is currently on disk and only adds its own puzzle. I considered locking or watching the files, but the other writer is a separate tool, so an in-process lock would not cover it. Reloading at the points where the thread mutates and persists is the smallest change. I still need to check how Reload behaves when a file does not exist yet or is only partly written.

The existing test set sl_num to 1, so generation stopped almost at once and the working case was never exercised. I will drop that setting so the thread keeps producing puzzles. While it is working, the test writes the Easy puzzle into every file and waits until at least one file's content changes. It then asserts that every file still contains Easy. After notifyWorking(false), the test writes the Other puzzle into files[0] and checks that it is still there a few seconds later.